When installation setup fails, the catch shows the error and exits with code 9, but partially extracted installation data is left behind. Also, if extraction throws, the zip archive is never closed and stays locked. A failed setup should leave no leftovers and still exit with code 9.

Right now the catch in the setup routine calls AppEnv.ShowException and then Environment.Exit(9), so anything already extracted stays on disk. I want that catch to also call RemoveInstallationData before exiting. The erase itself may be what threw, or it may fail again on the same broken state, so I wrap it in an empty try/catch. The fixed exit code 9 matters more than a clean erase, and a second exception here would otherwise escape and skip the Exit.

In ExctractZip, the C1ZipFile is opened and closed only on the happy path. If reading Entries or ExtractFolder throws, Close never runs and the archive probably stays open. That could also block cleanup of the files. I move the Progress hookup, the entryCount reset, the entries collection and the extraction into a try, and call f.Close() in finally. A test should force extraction to fail and check three things: the archive is released, the installation data is removed, and the exit code is still 9 even when the removal throws.